The attachment control no longer compiles against the shared support code. Its error handlers log to two specialised log locations that the logging module probably no longer offers. The file-rights check reaches its rights enum through a module path that no longer resolves there. The user-picker dialog is referred to by a name that is probably ambiguous. The control needs to build again while behaving as before: errors are logged to the client log when it runs on the client and to the server log when it runs on the server, and read/preview rights and the user picker work unchanged.

Almost every method in dvAttachment ends with the same catch block. It checks ControlUseAt and calls WriteLogError with either LogLocation.FrontWebModuleTypeDVAttachmentDLL for UseAt.Client or LogLocation.BackModuleLogTypeServer_UserLog for UseAt.Server. Those names look like they belonged to a finer-grained location scheme. The neighbouring code already logs with plain LogLocation.Client: frmSelectUser_Load does, and dvListExportas moves from LogLocation.none to Client. So the enum the control compiles against probably has only the coarse Client and Server members now, and these references are what breaks the build.

The fix I want is to map each old member onto its coarse equivalent: the front-web DLL location becomes Client and the back-module server user log becomes Server. I could introduce aliases in the enum so the old names keep working. That would keep two vocabularies alive for one concept, though, and the other controls are already converging on Client/Server. Rewriting the call sites is the cleaner choice. I also considered folding the repeated If/ElseIf into a helper. I'm leaving that alone so the change stays a straight rename that is easy to check. The branching stays exactly as it is, so when ControlUseAt is neither Client nor Server nothing is logged, just as today.

One function around line 482 is different. It returns a string from a Select Case and logs unconditionally to the server location without consulting ControlUseAt. I keep that behaviour and only swap in LogLocation.Server. The handlers that return False or True after logging keep their return values. Only the location argument changes.

The rights check in the vault-open loop uses GalbeRio.ModMain.RIGHT.READ and RIGHT.PREVIEW. The control's own module is mainModule, and frmSelectUser now reaches its icon through dvAttachment.mainModule, so the rights enum should be reached through mainModule too. I need to confirm that mainModule.RIGHT exposes READ and PREVIEW with the same meaning. The condition itself stays the same: READ alone suffices, or PREVIEW when CanOpenbyGDPictureViewer accepts the file's extension. The duplicate detection by ATTACHMENTID below it is untouched.

The user picker is created with New frmSelectUser(dt, IsTriggeredByUser). There are probably two types with that name in reach now, so I qualify it as cylaFen.frmSelectUser. The dialog's setFindPanel, ShowSelectAll and ShowDialog(Me) usage is unchanged. That form's load handler also needs its newImage reference qualified through dvAttachment.mainModule, which goes alongside this change. I still need to look at whether other files in the control reference the old log members or GalbeRio.ModMain.RIGHT, because a full build will surface them.

For verification, the first bar is that the solution builds. Beyond that, a test would be useful that forces an exception in one of these handlers with ControlUseAt set to Client and then to Server, and checks that the entry lands in the client log and the server log respectively. A second check should cover the rights branch. A file with only PREVIEW rights and a viewer-supported extension is accepted. The same rights with an unsupported extension are rejected. READ alone is always accepted.